The COM shape classes in SDBPATTERNEXLIBLib, such as PatternCircleExClass, are sealed into a single declaration each. Nothing can be added to them from another source file. We want each class to accept extra members from other files without editing its existing file, so related shape additions can live together.

Right now PatternCircleExClass is declared as a plain public class. It carries the Guid, ClassInterface and ComSourceInterfaces attributes and implements IPatternCircleEx, PatternCircleEx, the events interface, IPatternShapeEx, IPatternShapeInternal and Common.IXMLPersist. Any new member has to go into this one file. The siblings are built the same way: polyline, polygon, rectangle, bitmap, both cross-sections, line and list. I want to add members from elsewhere, so each class has to be marked partial. Base classes and extension methods aren't workable here. These types sit behind CoClass-attributed interfaces, and the extras probably need the same type identity and access to its members.

Adding partial alone changes no behaviour. The attributes, GUID and interface list stay on this declaration. Any other part must not repeat attributes that allow only one use, like Guid or ClassInterface, and must not list a conflicting base. I'll mark every sibling the same way so they stay consistent. A build check is enough here, plus a test that still resolves PatternCircleEx to PatternCircleExClass through its CoClass.